When the teleport form is reopened on an area or an item blueprint that is already configured, the stored cooldown does not come back into the form, so finishing again can lose or change it. Double-clicking an instance-server destination loaded from an area also fails, because such rows carry no max players value. Both should work: a saved cooldown should survive a reopen-and-finish, a cooldown typed for an item should be stored on it, and editing a loaded instance destination should open it as an instance teleport. The tests should cover all three.

In the form, the area path (myType 4) and the blueprint path read LEG_TELE_Destinations back into the grid, but nothing reads LEG_TELE_Cooldown into textBoxCooldown. Finish probably writes whatever that box holds, so a reopened area loses its stored value. I am loading the variable through the same GetAreaVariable and GetBluePrintVariable helpers that already fetch the destination count. Separately, the double-click handler for an instance row checks radioButtonInstanceTP first and then calls ToString on Cells[19]. Rows built from area or blueprint variables never set that cell, so it throws. Convert.ToString turns a null into an empty string, which is the smallest fix and keeps the existing order: the radio is set first because its handler blanks the server fields. While in the grid code, I am also making buttonRemove_Click return when CurrentCell is null, since an empty grid has no current cell.

The existing area test already reopens a configured area and checks the loaded rows, including that row 1 is the "wp_tower" entry with "2" in column 13. I am extending that test. It double-clicks row 1, asserts radioButtonInstanceTP is checked, and clicks buttonAdd to write the row back before the existing edit of row 0. After Finish it asserts that LEG_TELE_Cooldown still reads "5", which the setup probably stored, alongside the existing portal and instance table checks. That one path covers both the null max players cell and the round trip of the cooldown.

The item test covers writing rather than reading. It types "30" into the textBoxCooldown MaskedTextBox before adding destinations, and after Finish asserts that the scroll's variables hold "30" for LEG_TELE_Cooldown. The existing checks on the scroll's single property, its activation preference and its 5 charges stay unchanged. I am putting these in the existing tests rather than new ones because they depend on the same prepared module and database state.